Two update paths of the Nexo export are not covered by tests, and we suspect both go wrong. With a name-only update, a product whose ERP id is already known should be found by that id and renamed. It should not be skipped or treated as new. With a category-only update, the product should get the feature for exactly its category number. Category 12 must not pick up "NR-123 …" just because the text starts the same way. Mismatched names and categories corrupt the ERP catalogue without anyone noticing.

In this test file, `Nexo.Dodaj` is driven against an in-memory `Uchwyt` that holds `Asortyment` and other sets. The existing test checks prices. Nothing pins down what `Dodaj` does when `Konfiguracja.Typ` is `TypAktualizacji.TylkoNazwa` or `TypAktualizacji.TylkoKategorie`. In those modes the product probably has to be located first and then only one aspect touched. Two things worry me. One is whether lookup uses `Produkt.ProgramId` when it is set. The other is how the category feature is chosen from `CechaAsortymentu` names of the form "NR-<number> <label>". If that choice is a prefix or contains match on "NR-12", the first hit could be "NR-123 Talerze".

The first test seeds an `Asortyment` with `Id` 7. It passes a `Produkt` with `ProgramId` 7, the same symbol and a new name, and expects `Dodaj` to return true, with `ErrMsg` as the failure message, and the existing object's `Nazwa` to change. The second test seeds two features in deliberately adverse order, with "NR-123" before "NR-12". It sends `Kategoria` 12 and asserts that `kubek.Cechy` holds exactly one feature, "NR-12 Kubki". That catches both a wrong match and a duplicate attach.

If either test fails, the fix belongs in the `Nexo` lookup code. That means matching the category number as a whole token, probably by comparing up to the separating space, and not by loose string matching. It also means preferring the ERP id to the symbol. Both modes still need a look for the case where nothing matches, so that they report through `ErrMsg` and do not throw. Alongside this, the Subiekt GT integration test gains a check that `tc_CenaNetto10` is 100.